When two SceneManager objects wake up at the same time, one destroys itself so only one remains. SceneManager.Instance can still point at the destroyed one afterwards. Instance should always refer to the manager that survives, so callers never get a dead object.

In Awake, a new SceneManager sets mInstance = this and calls DontDestroyOnLoad. It then calls FindObjectsOfType. If that finds more than one SceneManager, it destroys its own gameObject. Nothing resets mInstance, so the static instance is left pointing at the object being destroyed while another manager lives on. I will hand the instance over before self-destruction: mInstance becomes objs[0], or objs[1] when objs[0] is this. With two managers, that is always the other one. I prefer this to clearing mInstance, which would leave no instance even though a valid manager exists. The comment should say that the other manager becomes the instance.

The existing test only covers one manager that already exists and a second that arrives later. I will extend it. First I destroy First. Then I build a "Pair" asset whose children A and B each carry a SceneManager, instantiate it, and run frames. The test should pin down that exactly one SceneManager remains, that it is named "B" (probably because of the order in which they wake), and that SceneManager.Instance is that same object.